The IL hook events for SnailAI (and the matching classes for other creature AIs such as DeerAI, MouseAI and CentipedeAI) each name an On hook delegate type, such as On.SnailAI.hook_Update, only to register or unregister an IL manipulator. This ties every IL event to the On hook types even though the manipulator has nothing to do with them. The IL events should register and unregister a manipulator against the target method alone, so they do not depend on the On delegate types. Subscribing and unsubscribing should keep working exactly as they do now.

Every event in this IL class has the same structure. The add accessor resolves the target member on global::SnailAI by reflection and passes the resulting MethodBase and the incoming ILContext.Manipulator to HookEndpointManager.Modify. The remove accessor repeats the same lookup and calls Unmodify. Today both calls use a generic type argument taken from the On namespace: hook_ctor, hook_NewRoom, hook_Update, hook_VisualScore, hook_TravelPreference, and so on, one per event. The value being passed is an IL manipulator, not an On hook delegate, so that type argument tells the manager nothing about the callback it actually receives.

The result is that the IL side will not compile unless every On.SnailAI delegate type exists and has exactly the expected name. That includes methods nobody hooks with On. If an On hook type is missing or renamed, the IL events break with it, even though the IL events never construct or invoke that type. Since the manipulator already arrives as a delegate and the target is already a MethodBase, I am switching to the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) calls. They register the manipulator against the resolved method directly and remove that reference.

I am choosing this over the other option the code suggests, which is to keep a generic argument but use the IL manipulator type instead. That would still add a type parameter with no clear purpose and would differ from call to call for no reason. I am also keeping the reflection lookups exactly as they are: the same BindingFlags covering public and non-public instance members, the same explicit Type arrays, and the empty Type array for the parameterless Update, CollideWithSnail and WantToStayInDenUntilEndOfCycle. The existing comments about why each lookup is shaped the way it is remain accurate, because none of that changes.

The edge cases remain what they were. If a signature changes and GetMethod or GetConstructor returns null, the manager receives null, just as it does now. Removal still depends on the caller passing the same delegate instance that was added, and on remove resolving the same member as add. The add and remove lookups are identical in every event, so that holds. Two events, UpdateDynamicRelationship and CreateTrackedCreatureState, take the same DynamicRelationship parameter and are told apart only by name, and that is unaffected.

The same treatment has to go into the IL classes for DeerAI, MouseAI and CentipedeAI, and probably every other IL hook class built the same way. In some of those the MethodBase cast or a shared Flags field differs, but the call shape is the same. In the DeerAI class there is a comment saying the delegate type argument pairs the IL hook with the On hook. That comment needs a look once the argument is gone, so it does not describe something the code no longer does. I also want to check whether anything else in the project relies on the generic overload keying IL and On hooks together. I expect not, but I have not confirmed it.

For testing, I want each IL event to apply its manipulator to the right member, for example a constructor hook that runs on constructing a SnailAI and an Update hook that changes Update's IL. Unsubscribing the same delegate should undo the change, and subscribing and unsubscribing in sequence should leave the method untouched. A build check should pin down that the IL classes no longer reference any On hook delegate type.